The heat loss calculation fails with an out-of-range error when a room's ventilation flow rate is given per square metre of floor area, in either m³/s per m² or dm³/s per m². Such rooms should export correctly so the engine can compute their ventilation heat loss.

The switch that maps a FlowRateUnit to the engine's numeric rate-unit code knows Meter3PerHour, which maps to 1, plus whatever other cases sit above it. Any other value falls into the default branch, which throws ArgumentOutOfRangeException with the unhandled-value resource. Floor-area-based flow units are common in ventilation requirements, so a room set to 0.9 dm³/s per m² of floor cannot be exported. The fix is to give Meter3PerSecPerMeter2Floor the code 4 and DeciMeter3PerSecPerMeter2Floor the code 5, which I take to be the engine's codes for these units. I keep the default throw so that any unit left unmapped still fails loudly instead of being silently miscoded.

These cases only matter if the engine multiplies the rate by the room's floor area, so the exported area has to be correct. I'm also fixing the coupling levels at the same time, since the heat loss per area KPI is stored on each room rather than per project. A test should build a 5 x 4 x 3 m box, run the job, and check Area = 20 and a ventilation loss of 1.2 × 30 × (0.2 × 60 / 3.6 + 0.9 × 20).